The public drag callbacks on GameUIDragDropItem carry a misspelling: "Dorp" instead of "Drop" in onDragDorpItemStart, onDragDorpItem, onDragDorpItemRelease and onDragDorpItemMoveBack. Every scene manager that subscribes to them repeats the typo, and so do its handler names. This makes the API awkward to search for and easy to mistype. Callers should subscribe to correctly spelled names such as onDragDropItemStart, onDragDropItem, onDragDropItemRelease and onDragDropItemMoveBack. Drag behaviour must stay exactly as it is.

GameUIDragDropItem exposes four System.Action<GameUIDragDropItem> fields for the drag lifecycle. The start callback fires after mIsCollision is cleared. The move callback fires from OnDragDropMove when there is no collision. The release callback fires at the end of the drag, and the move-back callback fires in OnMoveBack. All four are spelled "Dorp". The typo has spread into subscribers, for example the OnItemDragDorp handlers in the clinic, bathroom and park scene managers, the bathroom's OnItemDragDorpStart and OnItemDragDorpRelease, the lowercase onDragDorpItemMoveBack handlers, and a base-class helper called through base.OnItemDragDorpStart.

I am fixing this with a straight rename rather than keeping the old fields as aliases. Aliases would leave two names that both work, and subscribers could split between them. The fields are plain public fields with no serialization concern I know of, since they are delegates. The invocation logic, the null checks and their order stay the same. Only the identifiers change.

Because these are public fields, every subscriber has to move in the same change or it stops compiling. That covers the += and -= sites in the scene managers, their handler method names, the #region label that lists OnItemDragDorp, and the base helper that becomes OnItemDragDropStart. That helper is defined in a file I still need to update, probably GameStatusSceneManagerBase. Other managers may also reference the old names, so I will search the whole project for "Dorp" before finishing. The compiler is the real check here. A quick manual drag in each scene should confirm that the start, move, release and move-back handlers still fire, including move-back in the clinic and bathroom.